This ads manager script has accumulated sloppy spelling that makes it harder to read and search. A private flag and the private method that shows the full-screen ad are misspelled, several doc comments contain typos ("Displaies", "inter titial", "intertitial"), and two warning "restore" pragmas sit at the top of the file without ever having been disabled. I want the names and comments spelled correctly and the stray pragmas gone. Nothing about when banners or interstitials appear should change.

The class hides the first banner it loads using the flag `isFirstTIme`. It shows the interstitial through `ShowIntertitial` when `WebManager.Instance.CurrentGameData.AdmobFullScreen == 1`. The odd capital in the flag and the missing "s" in the method name are plain typos. They make grepping for "interstitial" miss the method, and they also break consistency with the AdMob calls it wraps, `isInterstitialReady` and `displayInterstitial`, and with the nearby `RequestInterstitial`. Both members are private. The project still needs a check, but the only callers should live in this class: the flag's check-and-clear in the banner-loaded handler, and the single call site of the method. I rename each in place and leave the logic as it is. In particular, the first load still sets the flag false and calls `AdMob.hideBanner(true)`.

The two `#pragma warning restore` lines for 0618 and 0219 sit just after the using directives. A restore only undoes a matching disable, and pragmas apply per file. As far as I can tell this file has no disable earlier, so the lines probably do nothing and only mislead readers. I delete them instead of adding matching disables. Silencing obsolete-API and unused-variable warnings would hide real signals.

I also fix the doc-comment typos while I'm in the file. No behaviour changes, so the checks are simple. The project must compile with no leftover reference to the old names. The interstitial must still show only when `AdmobFullScreen == 1`, and the banner must still be hidden only on its first load.